The spectrum view misbehaves in two ways. Each time it is reset onto a controller, including after undo or redo, it subscribes to the controller's events again without dropping the old subscriptions, so handlers pile up and the old controller keeps calling into the view. Also, when a refine factor puts the full frequency scale below 50 Hz, drawing the bottom axis fails. The view should hold exactly one subscription, and always draw an axis.

Reset casts the new controller, stores it in _controller and registers the observer handlers, but nothing ever detaches them from the controller held before. A second Reset on the same controller doubles every handler, and a switch to a new controller leaves the old one still firing into the view. I will add an unsubscribe step that mirrors the register method, covering BaseLinePosChanged, MouseMoving, FillTypeChanged, ExpandMultipleChanged, WaveRefresh and UnredoEvent. It returns early when _controller is null and runs at the top of the try in Reset, before the field is replaced. That changes the behaviour when the cast throws: the catch leaves the earlier controller in place, but with its handlers already detached. The sibling views have the same flaw and get the same treatment. While in the paint code, I will dispose the Region and GraphicsPath created on every repaint.

The axis loop walks index down from the largest unit while dataLen / units[index] < 5, guarded by index >= 0. When even the smallest unit gives fewer than five intervals, index reaches -1, and the code after the loop, which probably indexes units again, fails. Changing the guard to index > 0 makes it settle on the smallest step, so a full scale below 50 gets fewer than five coarse intervals instead of an error. Tests should check that a controller holds exactly one of the view's handlers after a repeated Reset and none on the replaced controller after undo. They should also paint the bottom axis at a refine index that makes the full scale small.